Several locals in the Windows process-launch code have names that misdescribe what they hold. In the native process API, the handle opened on the NUL device for the child's standard input is called nullOutput, and the exception caught while terminating a malformed result is called security. Related names are just as unclear: a launch plan is called executable, a child-output lease is called monitor, and a pipe stream is called stream0. Readers reviewing handle ownership and cleanup get misled. Rename them so each name matches its role. Behaviour must stay exactly as it is.

In CreateChildOutputPipes, the first handle comes from CreateFile on "NUL" with access 0x8000_0000, which is generic read. The comment above the call says it becomes the child's read-only standard input. Unlike outputRead and errorRead, whose inherit flag is cleared, its inherit flag is set through HandleFlagInherit. Despite that, it is stored in nullOutput, alongside outputRead, outputWrite, errorRead and errorWrite. Anyone checking which handles the child inherits would reasonably read nullOutput as a sink for stdout. The name contradicts both the access mask and the comment. Separately, the catch around TryTerminateMalformedResult binds a WindowsProcessNativeException to a variable named security and then copies it into terminationFailure. Nothing about that exception relates to security. It is the failure raised while terminating the process, so terminationException fits.

The fix is a straight rename, and I want it to cover every occurrence in the method. Those are the declaration, the CreateFile assignment, the IsInvalid check and its Dispose, the SetHandleInformation call, the ChildOutputPipes constructor argument, the null-out after ownership transfers, and the Dispose in the finally block. If I miss one, the code either fails to compile or, worse, leaves the finally disposing the wrong variable. The ownership-transfer pattern depends on that. Locals are cleared after ChildOutputPipes takes them so the finally does not double-dispose, and that logic must stay identical. I considered renaming the matching ChildOutputPipes constructor parameter or field too. That probably needs a look, but I'm keeping this change to the locals in this file plus the obviously misnamed locals elsewhere.

The same cleanup applies in the neighbouring files. In ModuleProcessActivator, monitor holds the ChildOutputPipeLease returned by DetachChildOutput. It is started before ResumeThread, disposed on failure, and passed into ManagedModuleProcess, so childOutput describes it better. In ModuleProcessLauncher, the result of ModuleProcessLaunchPlan.Create is named executable even though it is a plan, so it becomes plan. In ChildOutputPipeLease, stream0 becomes pipeStream. None of these alter control flow, argument order or disposal order.

No behaviour changes, so no new test is warranted. The existing tests should keep passing. In particular, the tests should confirm that a failed CreateFile or SetHandleInformation still disposes every partially created handle. They should also confirm that a termination failure during malformed-result handling is still surfaced through terminationFailure.